After a VR event's video, the timeline's ripple effect fades out the current photo's group. The photo fades out with its avatar, username and description, so the change can never show the updated photo. The photo should stay visible until the change itself hides it at the end.

Right now the builder creates Group_Current, adds a CanvasGroup to it and stores that as propertiesToFadeOut. Img_Photo (timelinePhoto) is a child of that group, along with the avatar, username and description. Fading the CanvasGroup's alpha therefore also hides the photo. The ripple change probably runs its own transition on timelinePhoto and expects to hide it itself when it finishes. With the photo under the fading group, the photo is gone before that transition shows anything.

The fix is to parent Img_Photo directly to root, at the same position (0, 40), and leave the other elements inside Group_Current. I also need to create it before the group so it keeps its earlier sibling order. Most likely the group should still draw on top of the photo, as it does now. Moving the photo out of the group is better than giving it a separate CanvasGroup, because a second fade would still clash with the change's own hiding. Whatever finds the photo by name or by its parent needs a check. A ripple test should confirm that the timeline ends up with the changed photo name after the event, and that the layout stays that way on the next visit.